When a guest player picks Facebook to link their account, the app starts a fresh Facebook login and does not transfer the guest's progress to the social account, so the progress can be lost. Choosing Facebook as a guest should move the existing guest account over to Facebook. This path needs end-to-end start tests that can set up the server beforehand.

Today the Facebook button on ChooseLoginMethodView sets the guest transfer target to Facebook and then always calls LogIn with a new FacebookProvider. The transfer target is recorded but never acted on. I will branch on LoginManager.GuestTransferTargetLoginType: when it is Facebook, call TransferGuestToSocial, otherwise LogIn as before. TransferGuestToSocial only asks the provider for an access token and does not store the provider, so later social calls would probably find no provider. It has to assign _socialProvider first, the way the normal login path probably does.

For tests, the start helper runs Program.Run many times in one test process, but LoginManager keeps static state. GuestTransferTargetLoginType and the private static _logoutFromGuest would carry over between tests. I will reset both before each run, the way a new process would start, and use reflection for the private field rather than widen its access just for tests. WithServer also needs an optional hook that prepares the GameServer before Start, for example to seed a guest account. The test should check that choosing Facebook as a guest keeps the guest's account data rather than starting from a fresh login.